Reading a multi-field register value can throw when one of the field strings isn't a valid integer. That happens, for example, when a field is left empty after a communication error. The read should not crash. It should fall back to an empty ValueInReg, the same as when no option matches.

Right now, after the field strings are filled into sDataValues, every entry goes through int.Parse with the invariant culture into nDataValues. The earlier loop sets missing fields to "" on purpose, with a comment saying this is in case of a comm error. int.Parse throws on an empty string, so that fallback ends in an exception instead of a clean failure. The code already resets RegDataEntry.ValueInReg to "" when bMatch is false, so that is the natural way to report "unreadable".

I'll switch to int.TryParse with NumberStyles.Integer and the invariant culture, and record any failure in a local flag. Then I'll clear ValueInReg when either the match fails or a parse fails. I'm keeping the rebuild and match loop as it is rather than returning early. A failed TryParse leaves that slot at 0, and the later clear stops that 0 from reaching ValueInReg. A test should feed an empty or non-numeric field, check that no exception is thrown and that ValueInReg ends up empty, and check that fully numeric input that matches an option still gives the same result as before.